The local variables passed to USCompounder.initWithLine have inconsistent and misleading names across the curved and sector probe classes, such as linearWidth, deadRegion, depth, rmin/rmax and fogAngle. They should consistently say what each argument means, so the geometry is not misread or edited wrongly.

In this probe, the compounder is built with a value of 45 named linearWidth. Its comment calls it a linear width given to a convex compounder. The 7 degree value is named deadRegion, but it is really the steer angle. Across the curved and sector probes the same three positional arguments go by many names: linearWidth, depth, angle, rmin, baseOffsetR, and for the third one deadRegion, depth, thetamax, fogAngle and perLineAngleDiff. That makes it easy to think a value is a dead region or a width when it is the radius or the steer angle. Other probes already use radius for the first value, so I adopt radius, sectorAngle and steerAngle here and steerAngle everywhere.

This is a rename only. The values (45, 49.9° and 7° in radians) and the order of arguments stay exactly as they are, so behaviour does not change. Keeping DEG2RAD, instead of switching to the Math.PI form that other probes use, keeps the change small. I also rewrite the comment so it says the 45 matches deadRegion rather than calling it a linear width. A test would only need to confirm that initWithLine still receives identical arguments.